Deleting or taking ownership of the checked recordings sends the IDs to the server, but the list on screen never changes afterwards. Deleted recordings stay listed, recordings in use are still sent for deletion, and new ownership does not show. The list should reflect what actually happened.

Right now both command handlers collect the checked items from RecordingsInternal, turn them into a RecordingID array, and pass that straight to client.DeleteRecordings or client.TakeOwnershipOfRecordings. The result is dropped. Nothing in the view model updates, so the grid shows stale rows and stale owners until a reload. Delete also makes no check for recordings that are in use. I want each command to hand the checked recordings themselves, not bare IDs, to a helper on the view model. The delete helper skips recordings in use and removes the deleted ones from the collection. The ownership helper merges what the server returns into each displayed recording. Keeping the objects, not the IDs, is what lets each helper update the matching rows.

Both helpers probably still have to be written in this class. The existing try/catch wraps the new calls, so a server failure still reaches the same handler. I still need to check three cases: the server deletes only part of the set, nothing is checked, and an item's removal happens while it is still being enumerated. Because RecordingsInternal.Where is lazy, the delete helper should materialise the list before it removes anything from the collection. Tests should cover four points. Deleted rows disappear and in-use rows stay. Checked in-use rows are never sent to the server. After taking ownership, the owner values match the server's answer. A thrown exception leaves the collection unchanged.